Loading a configuration file has several faults. After the debug-log setting line, every error message reports a line number one higher than the real line. When the interface limit is exceeded, the load stops but keeps the interfaces already parsed, while every other load error clears them. Slaves that have an extension module get the wrong main-type text in their names. In the device tree, iWSN-200U and iWSN-200R access points get each other's icons. The loader should report true line numbers, leave nothing half-loaded, name slaves consistently and show the right icons.

When the loader reads the debug-log setting line, it sets txRxDebugLogToolStripMenuItem.Checked and then increments LineCnt again. No line is read to match that increment. As a result, every "line{0}:" message after that section names the line below the one that failed. The fix is to delete the extra increment and let the normal per-line count stand. I do not want to correct the number where it is printed, because that would leave the counter itself wrong for any other use. A test should load a file with a bad line placed after the debug-log setting and check that the reported number matches the file.

The interface-limit checks in the COM, EAP and MDC paths compare ListCnt against iWSNDataCollector.Limitation.MAX_TOTAL_INTERFACE_NUM. Each one returns false without calling LoadParaInit. The other error exits do call it. So a file that goes over the limit leaves a partial set of interfaces in the lists, and the next start or save would act on that partial set. I will call LoadParaInit before the message box in all three places, matching the other exits. That means a failed load always ends in the same clean state. To test this, load a file with one interface too many and confirm that the lists are empty afterwards.

Slave names with an extension module take the main-type text from SlaveConfig.SlaveMainType.Name, indexed by the raw type code (MainMouldeIdx or SlaveType). Plain slaves use SlaveMainMouldeName, which the code works out through the mapping position. Whenever the code and the position differ, the "+" form shows the wrong main type, and it could probably run past the end of the array. Using SlaveMainMouldeName in all three paths (UART, EAP and MDC) gives "[04] X+Y" with the same X that a plain slave would show. It also removes the separate lookup into the array. I should check that SlaveMainMouldeName is set before that point on the extension branch in each path. A test should check the name of an extension slave whose type code differs from its mapping position.

The tree builder sets node images through casts from IconBank.IconMenu values. It treats APType 0x00 as the iWSN-200U, and the icons show that this check is reversed. The AP type that marks a 200U is probably 0x01. I will switch both the COM and MDC branches to test for 0x01. I will also take every image index from IconList (ImgCOM, Img200U, Img200R, Img200E, ImgMDC711, ImgComputer), so the indices come from the same source as the image list the tree uses. That includes the "Computer" root that gets re-added on each failure branch. I still need to check that IconList provides every one of these names and that the indices match the images in DevTree's list. The comment about which APType gets which icon has to change to match.

The failure branches in the tree builder do not change their behaviour. They still clear DevTree, re-add the Computer node and show only ComputerPage. Only the icon source changes there.

Several comments now describe the old behaviour: the extra increment, the skipped LoadParaInit, and the type-code indexing. I will remove them or shorten them so they do not describe code that no longer exists. A UI test should check that a 200U and a 200R under the same COM port and under an MDC each get their own icon.